The drawing helpers have two problems. First, DrawText in an ellipsis mode crashes when the target box is so narrow that fewer than three characters fit. This happens with both Ellipsis and SingleLineEllipsis. Any control that shrinks a caption far enough can throw while painting. In that case the text should fall back to just the dots.

Second, many of the helpers create brushes, pens, paths and image attributes on every paint and never release them. That leaks GDI handles over time.

Painting should neither throw on tiny boxes nor slowly exhaust GDI resources.

The truncation is done by taking a Substring. In the measuring loop, once charsFit differs from text.Length, the text becomes the first charsFit - 3 characters plus "...". When the box is narrower than a few glyphs, charsFit can be 0, 1 or 2, so the length passed to Substring is negative and it throws ArgumentOutOfRangeException. The later SingleLineEllipsis path does the same thing with text.Length - 3 on text that was already cut. That path also goes negative for short remainders.

The smallest correct fix is to clamp the length with Math.Max(0, ...) at both places. A clamped result is just "...", which is a sensible display for a box too small for anything else. I considered returning early with an empty string. I rejected it because it would change what the measuring pass reports. A shared truncation helper would also work, but two call sites do not justify one.

The other issue is GDI objects. Several helpers build throwaway objects inline and never dispose them. In the backdrop case of the text drawing, one SolidBrush of the same colour is created three times. DrawPathShadow news a Pen on every loop pass. DrawGradientPath creates a SolidBrush plus a LinearGradientBrush. The rectangle overloads build a GraphicsPath that is never disposed, and the watermark code leaves its ImageAttributes (wmSettings) alive.

Where an object is created inline for a single call, I wrap it in using. For the backdrop I share one brush across the fill and both offset draws, which also avoids creating it three times. Where a local already exists and the surrounding structure is a simple linear sequence, I add Dispose after the last use. That keeps the edits small. The cost is that an exception in FillPath would skip the dispose, which I accept for these non-throwing paths.

One case needs care: DrawPathShadow disposes the path it is handed. That is fine for the rectangle overload, which owns its path and calls the path overload with it. It would also dispose a path a caller passes in directly, so I need to check the callers of the GraphicsPath overload before relying on that. I also need to confirm that no caller passes a shared or static brush into the places I now dispose. Only objects created locally are disposed.

A companion change is going into LogicLabel's clipboard handling alongside this, with its own test. For this file, the test should draw long text with both Ellipsis and SingleLineEllipsis into a box about 10 pixels wide, with actuallyDraw on, and simply not throw. The test's Draw helper needs a width parameter so the box can be made that narrow. Leak fixes are hard to assert directly. The existing drawing tests passing is the practical check that disposal happens after use, not before.